The comment above the stock check in MainForm names the wrong authorization for overselling. It says ChangeSaleTotal is needed, but the code asks for a different operation. Anyone reading the comment to understand or audit sale permissions is misled, so the comment should match what the code enforces.

When adding a product to a sale, MainForm sums the non-removed lines for the same product, clamping each quantity at zero. It then sets exceedsStock when the product controls stock and its stock is less than that sum plus the new quantity. If exceedsStock is true, it calls AuthorizeOperation with RestrictedOperation.SellWithoutStock and stops unless that is granted. The comment's example (stock 2, already 2 on the sale, adding 1, so 2 < 3) is correct. Only the permission it names, ChangeSaleTotal, is wrong. That comment was probably copied from another check or left behind after a refactor.

I'll just correct the comment to say SellWithoutStock and leave the logic as it is, since the behaviour looks intended and only the wording is off. There's no behaviour change to test. It's still worth a quick look at whether other comments or docs mention ChangeSaleTotal for overselling.